The local that positions the bottom-left particle emitter is called `topPos`, but it holds the position of an emitter placed just below the bottom edge of the screen. The name misleads anyone reading or tuning the emitter layout. It should say what it holds, with no change in behaviour.

Right now the code copies `bottomLeftParticleParent.transform.position` into a variable named `topPos`. It sets x from the screen point three quarters across the UI camera's pixel width. It sets y from a point one twentieth of the pixel height below the bottom edge, then writes the value back. The comment right above already says these are the bottom emitters, so the name contradicts both the comment and what the code does. That is a naming slip, not a logic bug.

I'll rename it to `bottomPos` and leave the arithmetic exactly as it is. I'm not folding it into the reused `pos` variable the neighbouring blocks use, because that would be a wider change than the naming problem calls for. The rename is local, so nothing outside this method should depend on it. No test is needed beyond checking that emitter placement is unchanged. I'm applying the same kind of clarity rename elsewhere, for example `_t` becomes `total` in the averaging getter.